A game name or file path that contains characters like '<' or '&' makes the config request that ToString builds malformed XML. The service then rejects or misreads it. Free-text values in the request such as the game name, icon path, loading image path and server address should reach the service exactly as the user entered them, whatever characters they contain.

Today ToString fills requestFormat through string.Format and drops _game_name, _game_icon_fullpath, _loadimg_path and _server_address.ToString() in as raw text. A comment in the method already admits this. Any '<', '>', '&' or quote in those values breaks the document or changes its structure. The fix is to escape only the caller-supplied text at the point of insertion, with SecurityElement.Escape. The other choice is to rebuild the request with an XML writer, but that would mean discarding the format-string template that this class and its sibling request classes share. The numeric and boolean fields come from ToString() on values or from fixed "1"/"0", so I leave them alone. If a string field can be null, Escape returns null, and string.Format writes that as empty. That is probably the same result as now, but it is worth a check.

The same raw-insertion pattern appears in the template and custom-variable request builders, so their free-text arguments need the same treatment. A test should build a request with '&' and '<' in the game name and paths, and confirm that the output parses as XML and the element values round-trip unchanged.